The General Ledger "find a description" report (GLDSC) fills with rows that do not contain the searched text. When a pay line's memo matches, the bank-side posting of that pay comes out too. Transfers, receipts and payments on the bank accounts also appear even though none of them mention the search term. A user who searches for "salary" should see only the entries whose memo holds "salary", and no unrelated bank-account activity. Otherwise the report is misleading and cannot be relied on.

The description search sets FoundInMemo (and SearchTargetFound) when the memo holds the target. The postings do not honour it everywhere. The paying account's bank side in the pays routine and the receiving account in the receipts routine are posted whenever AcSub > 0, meaning only that BinarySearch found the code in AcCode. Transfers, and the two payment paths that have no lines, run the memo check and then carry on posting regardless of the result. So in a GLDSC run, bank accounts pick up every transfer and payment, plus the bank side of matching pays.

I'll make each of these posting points depend on the memo. For the bank-side and receiving-account postings, the condition becomes AcSub > 0 And (RptNo <> "GLDSC" Or FoundInMemo), so other reports behave as they do today. For transfers and the line-less payment paths, a `Continue For` right after the memo check skips the item when nothing matched. Posting and then filtering at output would be messier, because totals are built as rows post. I still need to check that FoundInMemo is reset for each transaction before the check, so a match cannot leak into the next item.

For the test I'll let Search take a ready-made answers dictionary. I'll tick the BothAcs and Choose options and, in FilterTickBoxes, pick accounts 1-1100, 1-1200 and 6-1000, then run GLDSC. The expected result is SM000001 showing {1200, 1200}, with neither "Cheque Account" nor "Savings Account" anywhere in the workbook. That pins down that bank-side postings, transfers, receipts and payments without a match all drop out.